The value-expression interface that the code builders implement lives in a namespace called `A`. The name is unclear and says nothing about its purpose. Every reference should point to a namespace whose name says what it holds, `CodeExpressions`, so the expression code reads clearly and is easier to maintain.

Today `RequireBlockChain` overrides both `CreateCodeExpression` overloads with return type `global::A.ValueExpression`. Its nested `RequireBlockChainCodeBuilder` derives from `global::d.CountExpressionBase` and also implements `global::A.ValueExpression`. The interface is being moved to `CodeExpressions`. So the return types and the nested class's interface list must name `global::CodeExpressions.ValueExpression`, or the file stops compiling. I keep the `global::` prefix because this file already uses it consistently, and it avoids clashes inside `App.Expressions`. I am not adding a using alias. An alias back to `A` would hide the new name, which defeats the purpose.

The override signatures have to match the base declarations exactly. The base class, sibling expressions like `ReferenceValue`, `ArrayBoundExpression` and `CountBlock`, and the translation classes all move together. Any leftover reference to `A.ValueExpression` anywhere else in the project probably still needs a search. The `d` namespace is not part of this rename. The only real test is a clean build, plus existing tests that code generation produces the same output.